The design visuals each spell out their own set of `BasicVisualState` member names. One config uses Default/Focused/Selected_Focused/Highlighted/Inactive/Initial, another uses Inert/Flashing/WeakHighlighted, and a third uses Normal/Hovered. The same interaction state has several names, and "Active" means "pressed" in one place but is close to "highlighted" in another. The states should follow one shared scheme: a selection tier (idle, selected, active) combined with an interaction (base, hovered, pushed), plus two general states for faint and hidden. Every visual should use that vocabulary, and the colours each state renders must not change.

This file switches on `BasicVisualState` to fill a config. For each selection-tier state it sets `Tint` with `Color.FromHSL` at alpha 0.3, `Visible = Logical.True` and `RenderLayer = 0`. Unlisted states throw `NotImplementedException`. The case labels come from an older vocabulary. Default, Focused and Active are grey at hue 0.0 and saturation 0.5, with lightness 0.6, 0.8 and 0.2. Selected and its _Focused and _Active variants are hue 0.14 at full saturation. Highlighted and its variants are hue 0.07. Inactive is the faint grey state, and Initial uses `Color.Clear` with `Visible = Logical.False`. The enum is moving to a shared scheme, so these labels need to follow it, or the file stops compiling.

The mapping follows the lightness pattern that is already there. The resting state (0.6 or 0.5) becomes the Base member, the 0.8 lightness becomes Hovered, and the 0.2 lightness becomes Pushed. The three hues become the Idle, Selected and Active tiers. So Default becomes IdleBase, Focused becomes IdleHovered and Active becomes IdlePushed. Selected, Selected_Focused and Selected_Active become SelectedBase, SelectedHovered and SelectedPushed. Highlighted and its variants become ActiveBase, ActiveHovered and ActivePushed. Inactive becomes GeneralFaint and Initial becomes GeneralHidden. The case bodies stay the same, so every state keeps its tint, visibility and layer.

The biggest trap is the old `Active` label. Here it means "pressed" in the idle tier, but in the new scheme "Active" names the highlighted tier. A mechanical find-and-replace of Active to ActiveBase would draw an idle press in orange instead of dark grey. I map by meaning instead: the old `Active` goes to IdlePushed. I am not keeping aliases or an adapter from the old names. Duplicate enum values would keep the "Active" ambiguity alive and let the vocabularies drift apart again.

The sibling visuals need the same treatment, each from its own old names. The wireframe configs map Normal/Hovered and Inert/Flashing/WeakHighlighted onto the same members. Some of them still assign plain `true`/`false` to `Visible`, `Rescaling` and `Billboard`, which should become `Logical.True`/`Logical.False` to match this file. Other places that set or compare these states, such as whatever computes the state from selection and hover, probably also need a look. The old member names should not survive anywhere. Some comments, like the "Inactive drops saturation…" note here, still use the old names. They stay accurate about behaviour, but their wording could be brought in line later.

A test should run every member of the new enum through this config and pin the exact HSL and alpha values. It should check that IdlePushed gets lightness 0.2 at hue 0.0, not the orange 0.07 hue. It should check that GeneralHidden stays invisible with a clear tint. It should also assert that every member has a case, so none of them reaches the `NotImplementedException` branch.